The cross-section editor's drawing and hit-testing code is full of casts that do nothing: screen coordinates coming back from the axis world-to-screen conversion are cast to float even though they are probably already float. The same noise turns up elsewhere in the editor, with extra double casts, a ToString on a string, and a cast on a collection element that is probably already typed. The clutter makes the coordinate code harder to read and hides where a real type conversion happens. The aim is to clear these redundant conversions out without changing any behaviour.

In this file, four places turn a vertex's Offset and Height into screen coordinates by calling m_Panel.AxisX.World2Screen and m_Panel.AxisY.World2Screen. Those places are the line loop, the cross loop, the selected-vertex icon and the mouse hit test. Every result is wrapped in an explicit (float) cast before it goes into a float local. I believe World2Screen already returns float, so the cast converts nothing and only suggests a narrowing that is not there. Before I drop the casts I need to confirm that return type on the axis class. If it turns out to return double, removing the cast will not compile, and the casts are then real and stay.

I keep the float locals as they are and do not switch to var, so the declared type still tells the reader what the drawing code works in. The casts that really do something stay untouched. These are the (int) conversions passed to MakeIcons.DrawCross and g.DrawIcon, with their −8 offsets for the icon. The NaN checks on u and v stay as well, and so does the ±5 pixel hit box compared against e.X and e.Y. Their arithmetic works on the same float values as before, so rendering and selection should behave the same.

This belongs to a wider sweep of the same kind in neighbouring editor files. Those cover double casts on the pixel ratio and the drag offset, ex.Message.ToString(), and the XmlAlignment cast. Each needs the same type check. The button-tag change is the one that matters most: (int)Tag only works if Tag holds a boxed int rather than a string, so I still need to look at how the tags are set. There is no new behaviour to pin down here. What should be checked is that the project builds, that vertices, crosses and the selected icon still draw in the same places, and that clicking within the 5-pixel box still selects the vertex.